With the best-location algorithm set to nearest available city, if the last selected city's servers have no measured ping yet, the calculation returns no server at all. It should fall back to another server so the user still gets a usable location.

Right now, under NearestAvailableCity, BestLocation filters the servers to those whose City equals _config.LastSelectedCity. If any match, it returns ByPingLatency on that subset straight away. ByPingLatency probably yields null when none of those servers has a latency measurement. A non-empty city match therefore short-circuits to null instead of letting the rest of the method pick something. The cause is that the early return trusts the city branch whenever the city exists, not whenever it produces a result.

I'll keep the city preference but return from it only when ByPingLatency gives a non-null server. Otherwise control falls through to the general selection below. I'm not changing ByPingLatency to invent a server without ping, because its other callers probably rely on its current meaning. I'm also not forcing an arbitrary Berlin server, since an unmeasured server may be unreachable.

The test sets BestLocationAutomaticallyLogic off, the algorithm to NearestAvailableCity and LastSelectedCity to "Berlin", whose server has no latency in the fixture. It expects "paris". It uses best?.Name so that a null result shows up as a plain assertion failure rather than an exception.